Unsaved work in the note editor can be lost. When I choose "Yes" to save before closing, starting another note or opening a file, and then cancel the Save As dialog or the save fails, the app carries on anyway and my changes are gone. A failed save can also crash instead of reporting the problem. A failed open leaves the note tied to the broken file, so the next save overwrites it. If saving does not happen, the pending action should stop and the reason should be shown. Page switching should also not leave the editor in a bad state.

Today three places ask whether to save unsaved changes: the prompt near the top of the class (probably for starting a new note), LoadFile, and Window_Closing in the window code. On "Yes" each one calls SaveFile and then carries on as if the save had worked. SaveFile falls through to SaveAs when FilePath is empty. If the user cancels that dialog, nothing is written, but the caller still discards the note, loads the other file or lets the window close. SaveFile and SaveAs also call SaveToBinaryFile with no guard. An I/O error there becomes an unhandled exception.

SaveFile and SaveAs return void. Both already clear IsChanged.Value only after a successful write, so IsChanged already records whether the save worked. I could change SaveFile to return a bool, but Window_Closing lives in another file and calls it too, and the flag already carries the answer. So I wrap SaveToBinaryFile in a try/catch in both save methods. On success IsChanged stays cleared. On failure I show the exception message in the same error box the load path uses, and IsChanged stays true. Every caller then checks IsChanged.Value right after SaveFile and returns if it is still set. In Window_Closing that check becomes e.Cancel = IsChanged.Value, which keeps the window open. I need to update the comment there, because it currently says the window closes anyway.

The load side has two problems. First, the FileStream is closed only on the success path, so a Deserialize failure leaves the file handle open. Putting the stream in a using block closes it on every path. Second, on failure the method shows the message and returns an empty DSN2SaveData, but FilePath still names the file that failed to read. A later plain save would then write the empty note over it. I clear FilePath before returning the fallback, so SaveFile goes to SaveAs and asks for a new path. This only works if the caller assigns FilePath before it calls the read. The old comment suggests that order, but I still need to check it.

The page-update methods set IsChangeBySource to true before writing UpperPageText or LowerPageText. If Application.Current.MainWindow is null, they return early and the flag stays true. The lower method's comment accepts this because it only happens without a main window. Still, the flag probably decides whether a text change counts as a user edit. If it stays stuck, later real edits might not set IsChanged, and that is exactly what the new save checks depend on. Resetting it to false before each early return costs nothing and removes the risk.

Edge cases: a user who picks "No" still discards changes as before, and "Cancel" still aborts. A save that fails after the user accepts the Save As dialog has already set FilePath and Title to the new name. I leave that alone, but IsChanged still being true keeps the guard correct. Catching the broad Exception type matches the existing load handler.

A test should check that a cancelled or throwing save leaves IsChanged true and that closing, new and load then stop. It should check that a corrupt file leaves FilePath empty and the handle released, so the file can be reopened or deleted. It should also check that IsChangeBySource is false after a page update with no main window. MessageBox calls make this awkward, so these checks are probably done by hand.